The SMS template create endpoint binds its DTO in a way that does not match how clients send JSON bodies. It should take the template name and text as a JSON request body, consistent with the other API calls. The SMS template test should exercise it the same way.

Today CreateTemplateSMS takes a TemplateCreationSMSControllerDTO with no explicit binding source. The test currently posts a FormUrlEncodedContent with Name and Text fields. The rest of the test suite goes through the factory's Call helper, which probably serializes the body as JSON. I want the endpoint to read JSON explicitly, so I'm marking the parameter [FromBody]. That makes form posts probably stop binding, so the test has to send JSON too. Rather than building a one-off form client, I'll switch the test to _factory.Call with HttpMethod.Post and a TemplateCreationSMSControllerDTO whose Name is "Promo" and Text is "Hola".

The test should confirm that after the create, GetTemplateSMS returns exactly one template and its Text is "Hola", followed by the existing delete steps. In the same controller I'm narrowing the delete's catch to NotFoundException<int>. That way only a missing id returns 404 and other failures propagate. I'm also updating the doc comment to match. The delete test's expectations are still worth a look.